The sidebar and context-menu code for device nodes still uses an older naming scheme for media device types, the eject command source, global data keys and tree node identifiers. The rest of the client is moving to one consistent set of names for these values, so this file no longer lines up with the shared definitions. It needs to use the current names while behaving exactly as before. External and USB drives should still skip the eject check, fixed disks should still hide Open in Explorer, and refresh and favorite handling should still find the device manager and tree nodes.

This file builds the device context menu and handles refresh and favorite actions. It checks the node's media type. For any type other than External or USB, it asks the node for an eject command with source `LrdMediaDeviceCommandSource_FromExternal` and adds `EjectButton` when `CanExecute` succeeds. For `LrdMediaDeviceType_HDD` it removes `FolderOpenExplorer`. Elsewhere it reads the operation task and the device manager from global data using `LrdGlobalConst_*` names, and the favorite and My Computer tree nodes from the tree view using `LrdTreeNode_*` names.

The trouble is naming. The neighbouring files are being moved onto one vocabulary. The device manager was reached as `kGD_MediaDeviceManager` in one place and `LCID_DM_MANAGER` in another, and now every caller uses `LrdGlobalConst.DeviceManager`. Tree nodes become `LrdTreeNode.favorite` and `LrdTreeNode.computer`. The eject call elsewhere now passes `LrdMediaDeviceCommandSourceUnknown`. This file still has its own set of names and will probably stop building once the shared definitions settle. I'm renaming references here rather than keeping aliases, because aliases would leave the same split that caused the problem.

The device-type mapping needs the most care because it drives what the user sees. External maps to `LrdMediaDeviceTypeRemovableHDD`, USB to `LrdMediaDeviceTypeRemovable`, and HDD to `LrdMediaDeviceTypeFixedHDD`. If I pair these wrongly, a USB stick could gain an Eject query it never had, or a fixed disk could start showing Open in Explorer. I'll check the enum definition to confirm these are one-to-one and that no other old member also folds into one of them.

The command source is less obviously a pure rename. `FromExternal` becomes `LrdMediaDeviceCommandSourceUnknown`, the same value the real eject path in the other file now uses. This site only calls `CanExecute` and never runs the eject, and the command and the target vector are still disposed afterwards. Using the same source in both places keeps the menu's answer consistent with what actually happens on click. Whether the device layer treats an unknown source differently from an external one when deciding `CanExecute` still needs a look. If it does, Eject could appear or vanish for some devices.

The refresh handler now reads `GD[LrdGlobalConst.RefreshQueue]` and casts it with `as LrdOperationTask`. If whatever is stored under that key is not an `LrdOperationTask`, the cast quietly yields null. So I need to confirm the global data is filled under that exact key with that type. The device manager lookups keep their null checks and their `as ILrdMediaDeviceManager` casts. The favorite and My Computer lookups still return early when `GetDeviceNode` gives null. The early-exit behavior therefore stays the same, but a mismatched key would fail silently instead of loudly. The same applies to `favorite` and `computer`: the tree view must register nodes under those members.

A test should cover the context menu for each of the four type cases. Both removable kinds should get no Eject and should keep Open in Explorer. `FixedHDD` should lose Open in Explorer. Any other type should get Eject only when `CanExecute` is true. Further tests should check that a refresh reaches an `LrdOperationTask` from the refresh queue key, and that the favorite and computer handlers find their tree nodes and the device manager rather than returning early.